A press held on a customizable object is not tracked while the camera is frozen or moving toward a target. Releasing the mouse or moving away in that time does not break the press, so a stale press can carry over. Releases and moves should always end a press, and a frozen camera should never start one.

Right now the update loop calls UpdatePress only inside the !IsFreezed branch, after the _targetTransform handling. That branch probably returns early while the camera follows a target. So whenever the camera is frozen, or probably while it moves, the release and move-away checks never run. A _pressed set before the freeze stays alive and can go on reporting its duration once the camera is free again. I call UpdatePress right after UpdateZoom so those checks run in every frame that reaches UpdateZoom. I do not want a frozen camera to begin a press, so I gate only the mouse-down raycast with !IsFreezed. In that case _pressed becomes null, while the start time and position are still recorded.

UpdateDrag keeps its freeze guard. I also update the summary comment to match the new behaviour. A test should cover two cases. First, a press started before a freeze is broken by a release during the freeze. Second, clicking through UI while the camera is frozen starts no press, so a button such as AdditionalPlayButton still opens its window and starts its level.